The image-resizing code still selects its transform with the old ImageModeEnum member names. The project no longer builds against the renamed enum, whose members are now AspectFill, AspectFit, MinAspectFit, ScaleToFit, Center, CenterLeft, CenterRight, TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight. The old names were also misleading. For example, the mode that scales by the smaller ratio and crops the overflow was called "ScaleToFitSmall". Each mode should keep drawing exactly as it does today, but under its new name, so that every caller of the image service compiles and gets the same output for each mode.

The transform in ImageServices is a Select Case on TransformMode. It first fills the canvas white. The first scaling branch scales by the smaller ratio, so the image covers the whole canvas and the overflow is cropped evenly on both sides. The second scales by the larger ratio, so the whole image fits and white bands remain. The third replaces the canvas with one sized to the scaled image, so one side matches and the other is larger. The next branch stretches to exactly Width x Height. The anchor branches draw the image unscaled at a computed offset, and a source larger than the canvas gets negative offsets and is clipped.

Other parts of the codebase are moving to renamed enum members in the same pass. LanraLorCategoryEnum, MediaItemFlagsEnum, MediaItemTypeEnum and MediaLibrarySelectionEnum all change. ImageModeEnum probably got the same treatment, which is why these Case labels need new names. The new names also describe the behaviour better. The old "ScaleToFitSmall" branch is really an aspect fill, and the old "ScaleToFillLarge" branch is really an aspect fit. So the mapping is ScaleToFitSmall to AspectFill, ScaleToFillLarge to AspectFit, ScaleProportionallyMinimum to MinAspectFit, and ScaleNoProportionallyFit to ScaleToFit. The Anchor names drop their prefix, with "Middle" becoming "Center": AnchorMiddleMiddle becomes Center, AnchorTopMiddle becomes TopCenter, and so on.

I am only relabelling the Case lines. The drawing code in each branch stays exactly as it is, and so do the comments, which already describe the behaviour in terms that match the new names. I am deliberately not reordering the branches or "fixing" them to match the old names. The words fit and fill swap places between the old and new names, so the real danger is crossing the two. Matching on the old names' wording would put AspectFit on the cropping branch. I map by behaviour, using the comments, not by wording.

This needs more checking outside this file. Any caller that passes an ImageModeEnum value has to use the new names. If a mode is persisted anywhere, by name in a config or XML file or as an integer, it needs a look. A stored name would no longer parse, and a stored integer only stays valid if the underlying values kept their order, which I have not confirmed. Any UI list that shows mode names probably needs its labels updated too.

A test should pin each name to its behaviour, using the cases the comments already give. For a 400x200 source into 100x100, AspectFit must give newH of 50 drawn at y 25 with white bands, while AspectFill must cover the full canvas with the sides cropped. MinAspectFit must return a canvas that is not Width x Height, with one side matching and the other larger. Center must keep CInt's round-half-to-even behaviour: a 75-pixel-wide source in a 100-pixel canvas lands at x 12, and a 73-pixel one lands at x 14. One test per anchor corner or edge, with a source larger than the canvas, would confirm that the negative offsets still clip as before.